The generated wrappers that return IL2CPP objects copy the native return pointer into a throwaway local before the null check and pool lookup. This adds noise to every method and makes the output harder to read and review. The wrappers should use the returned pointer directly, with no change in behaviour.

In the Next getter of ReadOnlySequenceSegment<T>, the code calls il2cpp_runtime_invoke and gets back ret2. It raises any exception carried in ret0. Then it copies ret2 into ptr3 and tests ptr3 against IntPtr.Zero: zero maps to null, otherwise Il2CppObjectPool.Get supplies the wrapper. The copy does nothing. It is one more name for the reader to track, and other wrappers repeat the same pattern under names like __tempObject, intPtr2, value2 and __return. Some of them even test the original and pass the copy, which makes readers wonder whether the two can differ.

I will drop the alias and use ret2 for both the zero test and the pool lookup. The behaviour is identical: the last segment still gives null, and every other pointer still goes through the pool. The same cleanup belongs in the other generated wrappers, for method returns and static field reads alike. A test should check that a zero pointer yields null and that a non-zero pointer yields the pooled wrapper. That confirms the result is unchanged.